The timestamp helper that the OFTP session classes use for virtual-file modification times has a generic name, DateFormatter, which does not say what it is for. Rename it so its role is clear, and leave the session classes free to be split across several files. Timestamp behaviour must not change.

Right now OftpSession keeps the virtual file's timestamp in a field typed as DateFormatter. For protocol versions below 2 it rebuilds a formatter from the "MM/dd/yyyy HH:mm:ss" text via DateFormatter.R(..., false), then formats the result with host.we(). For later versions it formats the stored value directly. OftpSession2 uses the same type for fileDateTime, in SetFileDateTime, and in the matching version branch. The type's name hides its purpose: it carries a file's modified time. I'm renaming the type to ModifiedTimeFormatter and keeping its members, R and S, so every call site changes by name only and the format strings, the false argument and the version check stay as they are.

I'm also marking both session classes partial so related code can live in separate files. This only works if every other part also says partial and names no different base class. The type's own file and every other user of DateFormatter need the same rename, or the build breaks, so a project-wide search is needed. A test should pin down that a timestamp set as text gives the same output before and after, for protocol versions below 2 and for 2 and above, and that an empty value still leaves fileDateTime null.